The fake caustics baking code and the raw mesh-combining step are hard to follow because their local variables have meaningless names such as array, array2, array3, vector, vector2, vector3, component, component2, num and flag. Anyone tuning the caustic projection, the height fade or the lightmap UV handling has to trace each value back to see what it holds. I want these locals to have names that say what they represent, so the per-vertex caustic data and the lightmap bucketing can be read and reviewed directly. Behaviour must stay exactly the same.

The baking loop walks every MeshRenderer under root. For each one that uses relevantMaterial and has a MeshFilter with a sharedMesh, it builds one Vector4 per vertex. x and y hold the world position slanted by half the height above root. z holds a strength that fades linearly with height over lightRange and is scaled by the mask's green channel. w holds the dot product of the world normal with the reversed lightDirection. That array goes into a DataMesh along with the filter's old parent, and the object is then reparented under this transform. CombineMeshesRaw groups the children of combineRoot into one bucket per lightmap index. For each mesh it folds lightmapScaleOffset into uv2, or into uv when there is no uv2, and combines each bucket into a "Raw Combined" object.

The logic is fine. The trouble is that nearly every local is named for its type or position. vector2 is the root-local position, vector3 is the mask UV, num is the height, flag records whether uv2 exists, array3 is whichever UV set is being rewritten, and array2 is the CombineInstance list. The comments already explain the maths, but they point at values whose names say nothing. So the real need is naming, not new behaviour.

I'm keeping this to renames only. The code does suggest other cleanups. meshToRoot is recomputed inside the per-vertex loop even though it depends only on the renderer. The sharedMesh null check appears twice. The lightmapScaleOffset lookup is repeated for every UV component. Hoisting or merging any of these would change evaluation order or structure, and I want a change that a reviewer can check line by line as semantically identical. Structural tidying can follow separately once the names make it easier to see.

The names I pick have to avoid collisions. In the baking method, meshRenderer is already the foreach variable and position is already taken. So the filter becomes meshFilter, the root-space point becomes rootLocalPosition, and the per-vertex struct becomes vertexData, stored in causticData. In CombineMeshesRaw there is no outer meshRenderer, so component and component2 can become meshRenderer and meshFilter. Their argument order into CombineMeshData and AddComponents must stay filter first, renderer second, exactly as it is now. The UV buffer is uvs rather than uv2, because it may actually hold the first UV set, and hasUv2 keeps the original true-means-write-back-to-uv2 sense. The bucket array becomes lightmapBuckets, including the final assignment to null, and the combine list becomes combineInstances.

Every renamed identifier is a local, so nothing outside these two methods should need to change. Fields such as root, relevantMaterial, mask, worldSize, yOffset, lightRange, lightDirection and dataMeshes keep their names. So do the members used on DataMesh and CombineMeshData: meshFilters, meshRenderers, combineRoot and combinedMeshFilter. I still want to compile to confirm that no rename shadows a field or clashes in scope.

A test should pin down that output is unchanged. For a vertex at world y 3 with root at y 1 and yOffset 0, the height should be 2, so x and y shift by 1. For worldSize 50, a root-local x of 12.5 should sample the mask at u 0.75. For lightRange 15 and height 6, z should be 0.6 times the green value, and zero from 15 upward. On the combine side, a renderer with a known lightmapScaleOffset should get u times scale.x plus offset.z written into uv2 when uv2 exists, and into uv when it does not. Renderers whose lightmap index is out of range should be skipped.